The XML doc comments in the settings view-model still carry internal planning references such as "UI.5.c", "spec UI.5 Q10", "UI.5.a" and "(Q10)". Outside the team's planning documents these tags mean nothing to a reader, and they go stale quickly. The comments should describe the code in plain terms, with no tracking identifiers, and their meaning and the "do not refactor" warning should be kept.

The summaries on SettingsSectionViewModel and two of its properties, PlaceAfterDownload and ConfirmBeforeDeleteFolder, mix real explanation with planning labels. These are "UI.5.c — panneau réglages bureau", "spec UI.5 Q10", "option UI.5.a", "(Q10)" and "(UI.5.a Q)". A maintainer gets nothing from them without the spec. The other view-models and FamilyFilter have the same kind of tags (UI.4.f1, SB-112, SRC-05, SD-03, IE-325b, VESUVIUS-S13), so this is one part of a wider pass over the codebase, not a single fix.

I only take out the tags and leave the prose alone. The warning about PlacementPreferences ("NE PAS refondre") still carries weight, so I keep it and drop just the spec citation that justified it. The same goes for "Lié côté XAML à Mode=TwoWay" and "Trois préférences". I could rewrite the comments more freely, but that risks changing what they claim, so I keep the edit minimal. Only comments change here and no code does, so behaviour and the build stay the same and there is nothing to test. A quick search for any leftover tag patterns in this file is enough.